The queue-entry handler in the Master Index Manager splits a "$$"-separated key into its parts, but the local names are misleading. The document id and effective value carry a stray "2" suffix, as if a first copy existed somewhere, and the publication date is held in a variable called `DateTime`, which reads like the framework type. This makes the republish, cancel and delete paths harder to read and review. I'd like the parsed values to have plain names that say what each one holds. Behaviour, SQL and log output must stay exactly as they are.

The method builds a SqlConnection and then takes the incoming key apart with repeated IndexOf("$$") and Substring calls. That yields five values: the document id, the publication date, the action, the audience and the effective value. It looks up STATUS and PUB_ID from MI_QUEUE_VIEW by KeyID. Depending on the branch, it then resets the MI_QUEUE row to 'Pending', sets it to 'Cancel', or deletes it. Each of those statements gets its parameters from addQueueEntryParameters, and each branch ends by writing an event-log entry built from GetFormattedPublicationMetadata.

The problem is only in naming. `docId2` and `effective2` have a "2" suffix that means nothing in this method, because no `docId` or `effective` sits beside them. A reader will go looking for the missing first copy. Worse, the publication date is stored in a local named `DateTime`. Inside this method that name hides the System.DateTime type, so any later edit that wants to use the type here would hit the local instead, or at least confuse the reader. The value is also not a DateTime at all. It is the string compared against `Convert( VARCHAR,PUB_DATE,121)` in the SQL, so the name suggests the wrong type.

I'm choosing `docId`, `pubDate` and `effective`. They follow the column names the SQL already uses (DOC_ID, PUB_DATE, EFFECTIVE), so the link between parsed value and parameter is clear. The code also invites larger rewrites, such as replacing the manual Substring chain with a split on "$$", or moving the parsing into its own helper. I'm not doing either here. A rename is purely mechanical and can be checked by eye. Changing how the key is parsed could alter behaviour for odd keys, and that needs its own change and its own tests. `Action`, `Audience`, `status` and the rest stay as they are, so this change covers only the three names that are actually misleading.

Every use has to move together. That means the declarations near the top, the three addQueueEntryParameters calls in the republish, cancel and delete branches, and the three GetFormattedPublicationMetadata calls that build the log messages. The argument order passed to addQueueEntryParameters must stay the same: document id, date, action, audience, effective. Only the identifiers change. The SQL strings, event-log source names and message formats stay untouched. I also need to check that nothing else in the method, beyond these spots, still refers to the old names. The compiler will flag any leftover reference, since the old names will no longer exist.

Edge cases do not really shift. The Substring arithmetic, the offsets and the order of extraction stay as they are, so any key gives the same values it gave before, just under new names. The only compile-time risk would be a clash with an existing member or local named `docId`, `pubDate` or `effective` in scope. A build will catch that, and a lookup can confirm no such clash before I commit to the names.

For verification, a clean build is the main check. A useful test would feed a known key, with all five parts separated by "$$", through each of the republish, cancel and delete paths. It would then assert that the @DOC_ID, @PUB_DATE, @PUB_ACTION, @AUDIENCE and @EFFECTIVE parameters get the expected substrings, and that the event-log message names the same document. That pins down that the rename left the values, and their order, unchanged.